Actions that take a data connector set its reference in several different ways. Some call SetDataConnectorReference directly on the definition, others go through assorted static helper classes. The same operation should be written one consistent way across all these actions, so the code is easier to read and maintain.

In JiraCommandAction, SetDataConnectorReference forwards to DataConnectorDefinition.SetDataConnectorReference(name, isShared). Sibling actions reach the same behaviour through differently named paths: DataConnectorExtensions, ActionWithDataConnectorHelper, DataConnectorHelper, ActionBaseUtil and ActionWithDataConnectorUtil. I am settling on a single instance-style call, DataConnectorDefinition.SetReference(name, isShared). It reads naturally on the definition, and it drops the redundant "DataConnector" from the method name. The public SetDataConnectorReference on each action keeps its name, because it is the interface member callers use. The constructor's base(inputs: 1, outputs: 1) becomes positional base(1, 1), like the other Import actions' identical named calls. This only works if ActionBase's first two parameters really are inputs then outputs, so I will check that.

Every caller of the old helpers and the old extension has to move over. I also need to confirm that SetReference sets the same state the old paths did. Some of those were distinct static classes, so I should compare what each one did, not assume they were identical. A test should set a reference with both isShared true and false, then check the stored name and shared flag. The Jira command setup should still leave Command non-null after construction.